Each test fixture that opens the main window offline repeats the same setup and teardown. It makes a temporary database folder, loads the shipped BullUser schema, creates the store tables, points the registry and preferences at the folder, starts the window and cleans everything up afterwards. The copies have drifted apart in names (Dir/Mdi/Wait in one, Folder/Window in another) and in details such as how SQL parameters are passed. I want the workspace jobs fixture, and its siblings, to share one common setup. That way a fix to starting or tearing down the window applies everywhere.

Today WorkspaceJobsFixture does all of this itself. It creates a "bc-ws-" folder under the temp path and runs BullUser.sql into BullUser.sqlite there. It sets DButils.DB_Directory and creates Securities and Hist_Daily, then writes DbDirectory, LastWorkspacePath and ToolbarLayoutPath under the BullCharts registry key. It turns off ConnectOnStartup for DataAgent.NET and calls Preferences.SetRegistryPath. Its Start clears DataSource, shows a new FormMDI and pumps messages for three seconds. Dispose closes the window, disposes any stray forms, nulls both AppRoot references, forces collection, clears the SQLite pools and deletes the folder. ManagerJobsFixture, ToolJobsFixture and OnlineWindowFixture each carry their own version of the same steps, with small differences. ToolJobsFixture, for example, remembers the registry values it overwrites. Its Sql helper also takes an odd positional signature.

My plan is to lift all of this into a base class, MainWindowFixture. Its constructor takes the store tables to create, since each fixture wants a different set and order. WorkspaceJobsFixture asks for Securities and Hist_Daily. The Manager fixture adds Live_Snapshot. The base should expose the folder as Folder, the window as Window, the BullStore connection string as Store, a public Start, a static Pump to replace Wait, and a Sql helper. The derived fixture then keeps only what is its own: the BHP security row, the 120 weekday bars collected in Days, and a final call to Start. I considered keeping a private Run per fixture and sharing only the window lifecycle. The schema load and the registry wiring are the parts most likely to drift, though, so they belong in the base too.

For Sql I want named parameters passed as name/value pairs, such as "@d", d, "@p", price. Today Run binds values[0] to @d and values[1] to @p by position. ToolJobsFixture passes its price before its date, so position is fragile. Naming each parameter at the call removes that ordering trap.

Start has to remain callable more than once. The save-and-restore test closes and disposes the window, then calls Start again, and expects the last workspace to reopen with the same number of BHP charts. So the base must still point LastWorkspacePath into the fixture folder and clear DataSource on every start, not just the first. The inherited Pump needs to be reachable as WorkspaceJobsFixture.Pump, which a public static on the base gives for free. ToolJobsFixture's restoring of overwritten registry values probably belongs in the base Dispose as well. I still need to check whether the other fixtures depended on those values lingering after they finished.

Beyond the fixture itself, every test in this file has to be renamed: _app.Mdi becomes _app.Window, _app.Dir becomes _app.Folder, and Wait becomes Pump. The usings for SQLite, threading and Win32 can go. The Manager, Tool and Online fixtures get the same treatment. The Manager fixture still creates Table_Versions itself after the base constructor runs, and the timezone setup stays where it is.

The existing tests are the check. Opening BHP, switching to weekly, saving and reopening the .bc file, applying a .bct template, and saving, closing and reopening a three-window workspace all have to behave as before. Most of all, the restart at the end must reopen every window from the workspace kept in the folder. That proves the registry and folder wiring survived the move. The fixture folder should also be gone after disposal.